Flight file paths are built and split by hand using a hard-coded backslash. That breaks when the app runs somewhere the separator differs, for example on Linux. It also mishandles paths that hold no backslash. Opening a flight and importing data files should work on any platform, with the file name and its folder pulled out correctly.

In frmDisplayFlights, the code that opens a flight joins the stored FILE_PATH and FILE_NAME from the tag with a literal "\". The import routine works the other way. It finds the last "\" in dataFile with LastIndexOf and takes the text on either side as the file name and File_Path. If the separator is "/", LastIndexOf returns -1. The name then comes out as the whole string, and Substring(0, -1) throws. I'll switch to IO.Path.Combine, GetFileName and GetDirectoryName. They respect the platform's separator, and GetDirectoryName also copes with paths that end at a root. I'll use them rather than swapping in Path.DirectorySeparatorChar for the LastIndexOf calls. The now-unused path_len goes away, and the comment about the backslash is reworded.

Combine differs from plain concatenation when FILE_PATH already ends in a separator, where it avoids doubling it. Paths stored in the database with backslashes probably still need a look on non-Windows hosts. The same hand-splitting also lives in frmProperties, frmAction, frmArchives and frmTrendsRange. Those spots change alongside this one, so all callers split paths the same way. A test should feed a full path from Directory.GetFiles and check that the name and folder round-trip through Combine to the original.